After updating the cadastral codes from the ISTAT files of Italian municipalities and foreign states, every municipality, province or state name that contains an apostrophe ends up in the BELFIORE table with the apostrophe doubled. The stored names should match the ISTAT files exactly. This matters more now that users can start the update themselves from the cadastral codes list with "Aggiorna codici catastali".

Right now each row reads the cells through FormulaR1C1 and trims them. For Italian rows, the municipality (column D) and the province (column C) also get Replace("'", "''"). For foreign rows, the state name (column C) gets the same treatment, while the province is fixed to "EE". The code is never doubled. These values go into the itemvalue XAttributes in innerXML1, and the XML layer handles apostrophes in attribute values by itself, so this escaping is not needed there. The apostrophes are doubled for SQL, but ModifyTable, which builds the statement from these items, already doubles them. The escaping happens twice, so a name with one apostrophe is stored with two.

I could stop the doubling in ModifyTable instead. But other callers probably depend on it escaping, and the escaping belongs at the point where SQL is built. So I'll drop the Replace in all three places here, in both sections, and leave a comment saying why. Before that I still want to confirm that every path from innerXML1 to the database goes through that escaping.

A test should import a municipality and a foreign state whose names contain an apostrophe, including one with two apostrophes. It should check that BELFIORE stores them exactly as in the file, and that codes and the "EE" province are unchanged.